The resonance test stops short of the stage browser. It checks the first stage text and then upgrades, but it never checks that the preview character finishes loading or that the next and previous buttons move between stages and back. Coverage for that browsing is wanted so regressions in it get caught.

Today the resonance test opens the panel and asserts the Next, Hp, EffectTime and Stage labels, which includes "The stage 1 effect lasts " and "Unlocks at stage 2". It then goes straight to BtnUpgrade. The stage browsing is probably gated on the preview character (Ichiro's actor) having loaded, because the screen shows "Loading the character" until then. Tapping BtnNext too early could do nothing, or it could race the load.

So I first wait on Program.RunUntil until the screen no longer contains "Loading the character", with a 3000 limit. That mirrors the skill test, which waits for Kaito's actor with the same limit. Waiting on the screen text is simpler than finding the actor object, and it targets the actual gate. After that, BtnNext should show "Stage 2's effect (yours: stage 1)", and BtnPre should bring back the stage 1 text. Returning to stage 1 before upgrading keeps the later Power 10 and Stage 2 assertions valid, because the panel is back where it started.